The managed proxy layer carries public methods that no managed code calls. One example is the three-argument SetPrecedingTime overload on the trigger configuration proxy. These widen the API surface and must be kept matching the native callbacks. The unused members should go, while everything callers actually use keeps working the same.

The trigger proxy has two SetPrecedingTime overloads. One takes only a value. The other takes precedingTime, unit and decimalPlaces. Each forwards to _proxyCallback and raises OnPropertyChanged("PrecedingTime") when the callback succeeds. The getter GetPrecedingTime returns the unit and the decimal places, but nothing in the managed code seems to set them through the three-argument form, so that overload is probably dead. The same cleanup covers other proxies: AddVariable on the channel proxy, the SetVariable/GetVariable/ResetVariableParameter trio, Qualifier, GetNbOfRecordedSamplesRange, SetRecorderTimePeriod, GetTriggerParameters, GetNbOfActiveChannels, and most of RecorderParametersProxy.

I will delete these members rather than mark them obsolete. Keeping them costs upkeep for no caller. I keep the single-argument SetPrecedingTime and GetPrecedingTime as they are. Whether the matching callback interface members can also go still needs checking against the native side. I also need to search for reflection or XAML bindings by name before I delete anything. The build should then confirm that no caller is left, and the existing tests for the remaining overload should still pass.